The Register method of calrivio_NiPlatformSDKWrap is hard to read. For each of its 22 functions it copies the Lua state into a numbered local (luaState, luaState2 … luaState22) and the Lua-visible name into a numbered string (name, name2 … name22), then registers through those copies. Because of that indirection, nobody can quickly see which Lua name goes with which C# function or confirm the names scripts rely on. Please rewrite it so each name appears right at its registration, keeping the registered names, order and delegate caching exactly as they are.

Right now Register opens the "NiPlatformSDK" static library with L.BeginStaticLibs and then does the same thing 22 times. It assigns L to a fresh local, puts a literal like "SdkInit" or "Sdk_IdAuthValue" in another fresh local, and lazily creates the static LuaCSFunction field for that entry if it is still null. Then it calls RegFunction on the copied state with the copied name. Last, it calls L.EndStaticLibs. The copies add nothing. Every luaStateN is L, and every nameN is used once, several lines below where it is set.

That distance is the whole problem. The comment above BeginStaticLibs warns that these names are the exact strings Lua scripts call, so a reviewer has to check each one against the script side. Today that means matching name14 with luaState14 across an if-block, for 22 entries. One swap of numbers, say name9 paired with luaState10, would compile fine and quietly register the wrong name. Putting the literal inside the RegFunction call closes that gap.

So my plan is to call L.RegFunction directly, with the string literal and the cached delegate field, and drop both locals. I keep the null-check caching blocks as they are. The delegate lives in a static field so repeated Register calls hand out the same instance, and the GC can't collect a delegate native Lua still holds. That behaviour matters, and the rewrite doesn't touch it. I also considered going further and folding everything into a table of name and delegate pairs walked in a loop. I'm not doing that, because the sibling wrappers keep this explicit per-entry shape, and a loop would break the one-to-one match with the field names. It would also make it easier to lose the caching.

On edge cases, the names have irregular casing and underscores: "iOS_NiSdk_Pid", "Sdk_uuid", "Sdk_isEmulator", "Sdk_openUrl", "SdkPPP". I copy each literal exactly as it appears in its current nameN assignment and don't normalise anything, since scripts call them by those spellings. Registration order stays the same, as do the BeginStaticLibs and EndStaticLibs brackets. Each delegate still points at the same method. For example, sdkUuidFunction wraps Sdk_uuid, and sdkIdAuthValueFunction wraps Sdk_IdAuthValue.

The same cleanup is going on in the other wrapper classes: NetMessageProcessor, RenderTextureReadWrite, ColdButton and CutsceneTrigger. Several of them also carry comments sitting between the removed locals. There I need to keep each comment next to the registration it describes, even though the line it sat above is gone. This file only has the comment above BeginStaticLibs, so it's simpler. The static field declarations and the wrapped methods themselves don't need to change.

For tests, I want the NiPlatformSDK table to have exactly these 22 keys after Register runs, with the spellings above, each bound to a callable. It would also help to call Register twice and check that every static field keeps the same delegate instance, so the caching is proven to survive. A quick Lua-side smoke call to something side-effect-free, such as Sdk_isEmulator or SdkIsDebug, would show the bindings still reach the right C# methods.